The message-definition editor needs to read and change an item through the item interface itself, not only through one concrete class. Today that interface does not let it change an item's raw value, show value aliases, read the SECS-II format code, spot unknown formats, or get the item's tree line.

At present the item interface exposes OriginValue with only a getter. The new editor (MainForm, EditFormat and the tree nodes) would have to cast to the concrete Format class to write a value, read Type, or reach the alias table. That cast ties the editor to one implementation, so I'd rather widen the interface. I'll make OriginValue settable and add four members: AliasValues as a string-to-string dictionary, a read-only Type, a read-only IsXFormat, and a TreeString() method. Since this is an interface, every implementer has to provide these members. ListFormat is being reshaped into a partial class at the same time, so I still need to check that its Type and its value handling end up somewhere.

A test should pin down the tree text, for example "U4 [1] DATAID '0'". After EditFormat sets the value to 7, the text should read '7'. It should also show that a binary value which does not parse is not written into the item. Items with an unknown format code should report IsXFormat so the editor can treat them differently.